The person properties in the mission editor need to list the first names, last names, faces and face pictures of a unit's presets, so the property grid can offer a face picker that shows each face with its picture. Today this code no longer builds against the section-file library's current API. These lookups need to work again.

PersonInfo reads its variants from preset sections. For first and last names it calls section.GetValues(null) and feeds the result to list.AddRange. For faces and face textures it iterates SectFileSection_KeyValueList.Items with var and then reads p.Key and item's key and value. The section API these calls rely on has probably changed. GetValues seems to need a default as well as the key, and Items probably yields plain objects, so var gives object and .Key no longer compiles. I'll pass an empty string array as the default. A section with no values then hands AddRange an empty array, whereas a null would probably make AddRange throw.

For the loops I'll type the loop variable as SingleLine. That lets foreach do the cast without adding a Cast call. If a key/value section can hold lines of some other type, this cast would throw, so I still need to check what Items can contain. The face-key prefix logic and the "Big"/.tga path logic stay as they are. Tests should pin the name lists read from a preset, the face list collapsed to key prefixes, and the face-picture order. That order matters because the new picker treats the n-th picture as belonging to the n-th face.